The empty-state Ember mascot in the library page and in the shared empty view of the learning pages each hard-code a size of 140. Changing how big Ember appears on empty screens means hunting down each literal. One shared size should drive both, so they stay consistent.

In LibraryPage's empty-library column I build an EmberView with a literal 140 as its first argument. The calm, idle, inactive mascot sits centred above the title, and while a refresh is running the explanation line and retry button are left out. The base LearnPage builds its own empty-state stack the same way with the Explain mood, again with a literal 140. The two numbers agree only by coincidence, so a tweak to one would quietly drift from the other.

LearnKit already holds shared layout values such as Readable, so an EmberEmpty value there is the natural place for the size. That keeps the mood at each call site, and in LibraryPage the pose, wear and active flag too, where they differ on purpose. The rendered size does not change. The one thing worth pinning down is that both empty states build their EmberView from LearnKit.EmberEmpty and not from a local number. Other literal EmberView sizes in the project probably need a look too.